The last parameter of `Ball.Kick` is named `galLaunch`, which tells callers nothing about what it does: it makes the ball uncollectible by outfield players for a short time after a big kick. It should be renamed to describe that effect, so call sites read correctly.

At present, `Kick` sets the ball's velocity from the ground vector and kickHeight and sets `aftertouchCount`. When `galLaunch` is true, it also sets `IsCollectible` to false and starts `uncollectibleCount` at `uncollectibleTime`. The only effect of the flag is that temporary block on collection, but the name hints at a particular kind of launch. It is unclear what "gal" means, and the doc comment has to explain it. I am renaming the flag to `tempPreventCollection` and rewording the summary so it says what the flag does. I am not restructuring the method, because the behaviour itself is fine.

C# callers pass this argument by name, so every named use has to change in the same step or the build fails. The two calls in `ObjectTackleController` pass `galLaunch: false` and need updating. Any other callers in the project still need a search. Behaviour stays the same, so a test only needs to confirm that passing true still makes the ball uncollectible for `uncollectibleTime` and that passing false leaves it collectible.